When the logger is started, KMLib's shared application context (its web service, app-data and temp folders, executable folder and software name) is never set up, as the viewer's own start does. Logger plug-ins or KMLib code that rely on that context then find nothing. The logger start should provide it before plug-ins load.

Start creates the host, builds a WebService and calls Init with the login id and password. It then runs BeforePluginInit and PluginMng.Init with the plug-in path. KMLib's App is never given the service or any folders, so anything in KMLib or a plug-in that reads that shared context probably finds it unset when running under the logger. The fix is to call KMLib.App.Initialize right after Service.Init, because the service has to exist first. It must also come before BeforePluginInit and plug-in loading, since plug-ins may touch App while they initialize. For the arguments I use host.AppDataDir, SoftName, host.TempDir, Service and Config.ExeDir, and pass null for the slots the logger has nothing to give.

The doc comment on Start needs updating to say this. I still need to check whether App.Initialize tolerates those nulls and whether calling it twice in one process matters. A test should pin down that after Start, App reports the same Service instance and the expected folders before any plug-in's init runs.